When two jukeboxes meet after a scene load, the newer one survives and the one already playing is destroyed, so music restarts instead of carrying on. The longest-lived jukebox should be kept and any newcomer removed. Separately, sprite sheets with many columns, such as 12, get wrong or missing frame offsets because positions drift. Every frame should land exactly on its tile. The part tests should check both behaviours: the older jukebox stays, and a 12-column sheet has the right scale and final offset.

SimpleJukebox.Start now starts oldestAge at 99999 and keeps the jukebox whose age is smaller. Despite the name, that picks the youngest. The current test, YoungestJukeboxLivesThroughLoadsAndMuteToggles, even asserts that old becomes null, so it locks in the wrong behaviour. I'm flipping the search to start at 0 and keep the larger age. A jukebox that finds it isn't the keeper destroys its own gameObject. The test becomes OldestJukeboxLivesThroughLoadsAndMuteToggles. After one step it asserts young is null and old is not, then destroys old instead of young so the mute-control part runs as before.

In SpriteAnimationManager, frame positions are built by adding float increments: tileIncrementY going down from the top, and tileIncrementX compared against xPercentUsed. With 1/12 steps, rounding error can leave out or add a column and shift offsets. Nudging the bounds with epsilons would only hide the problem. Instead I'll loop over integer row and column indices and multiply by the increments, so the count is exactly framesX × framesY. To exercise this, the test moves from framesX = 2 to 12 and expects mainTextureScale of (1/12, 0.5). After "once" stops on frame 2, the offset should be column 2 of the top row, (1/6, 0.5), not the (0, 0) the 2×2 grid gave.

I'm also moving currAnim, currFrame, isPlaying and currAnimNum setup from Start into Awake. That way a component that calls Play before the sprite's Start doesn't have its state wiped. SceneTransitionBlink is probably such a caller, so the screen test now attaches the blink separately from its sprite and watches the blink object being destroyed.